The hand-maintained protobuf serializers for KingdomCelebrationActivityInfo and KingdomCelebrationConfig still refer to PayActivityTemplate members by names that no longer match the enum. The project's other PayActivityTemplate serializers use the current names, such as COMMON, NORTH_KING and KINGDOM_CELEBRATION. These two types should serialize and deserialize the template field under the current enum names. Every member must keep its existing wire code, and the default/omitted behaviour must stay as it is. If the names stay out of sync, the protocol layer does not build, and the template mapping is inconsistent from one message type to the next.

Each of the two types has a hand-written Write/Read pair for its template field: field 4 in KingdomCelebrationActivityInfo and field 3 in KingdomCelebrationConfig. Write casts the template to an int. If the value equals the null member, it skips the field. Otherwise it writes a varint header and uses an explicit switch to turn each member into a fixed wire code: 0, then 1001 through 1009, then 101130, 1010, 101131, 1011 and 1012, with any unlisted member throwing. Read starts a local at the null member, reads an int32, maps it back through the same table, and calls ThrowEnumException for any code it does not know. Every reference is spelled PAT_NULL, PAT_DAILY_SPECIAL_GIFT, PAT_GOLD_BAG and so on.

The enum's member names are being brought into line across the protocol code. The other serializers that move with this one show the target set: COMMON for code 0, NORTH_KING for 1001, KINGDOM_CELEBRATION for 1002, and so on down to SEVEN_GOD_TASK for 1012. The names this file uses probably won't resolve once the enum carries the new ones. I want these two types to use the same vocabulary as everything else.

I pair old and new names by wire code, not by what the old names seem to mean. The wire code is the only contract with the other side. PAT_NULL becomes COMMON at 0, PAT_DAILY_SPECIAL_GIFT becomes NORTH_KING at 1001, PAT_GOLD_BAG becomes BIG_LOTTERY at 1006, and PAT_NEW_SINGLE and PAT_NEW_SPRING become PLAYOFF_ID_GUESS and RTS_PLAYOFF_ID_GUESS at 101130 and 101131. As a sanity check, KINGDOM_CELEBRATION lands on 1002, and that fits the message types this file handles. I keep the explicit switch instead of writing the enum's underlying integer. The codes are not the member order, because 101130 sits between 1009 and 1010, and the declared values may differ from the codes. Replacing the table would risk changing the bytes on the wire.

The skip-on-default check and the Read initializer both move to COMMON. That keeps the rule that code 0 is never written, and an absent field still leaves the template at the zero-code member. The check compares int casts, so it still behaves the same only if COMMON has the same underlying value PAT_NULL had. That needs a look at the enum definition. The Write and Read tables must stay exact mirrors within each type and between the two types, with the same fifteen members and the same codes. A member that appears on only one side would throw on write or on read.

Beyond this file, the enum definition itself and the other serializers need the matching names; some are already moving from names like WHEELS or _1001. Any gameplay or UI code that still says PAT_* will also need a look. Other enums in the protocol, MailType for example, are being renamed the same way, but that is separate work.

Tests should round-trip every PayActivityTemplate member through both types. They should check the exact encoded codes, for example BIG_LOTTERY as 1006 and PLAYOFF_ID_GUESS as 101130 rather than a sequential value. They should also confirm three things: COMMON produces no template field, reading a message without the field yields COMMON, and an unknown code such as 999 still throws instead of falling back to a default.